After loading a saved game, newly created workers can get ids that saved workers already use. The id counter restarts every session while the saved workers keep theirs. Ids need to stay unique across sessions, so lookups by id and the "flash animation already shown" tracking stop mixing up workers.

The Worker constructor assigns id = lastWorkerId++. lastWorkerId is static and not serialized, so it starts over at its initial value in each session. Meanwhile HumanResources.data keeps employedWorkers, notEmployedWorkers and workersForWhomFlashAnimationWasShown with their saved ids. The first worker created after a reload therefore collides with an existing one. I could serialize the counter, but that changes the save format and old saves would still lack it. Instead I raise lastWorkerId before assigning it. I take the maximum over every saved worker id and every id in the flash list, add one, and compare that with the current counter using Math.Max.

With nothing saved, DefaultIfEmpty(-1) keeps this from throwing and yields 0. Because it runs on every construction, the counter never moves backward within a session. I need to check that HumanResources.data is loaded before any Worker is built. A test should create workers, reload the session, hire again, and assert that all ids are distinct.